Every module that PythonRunner creates shares storage with the dictionary the caller passes in. Names a script defines therefore leak back into that dictionary and into other modules built from it. Each script should get its own namespace, starting from the given globals.

Today CreateModule hands the caller's globals straight to pe.CreateScope, so the scope probably lives on that very dictionary. Anything a script assigns, such as its own Run function, lands in the caller's map. When several scripts are run from the same globals, as status scripts likely are, a later script can overwrite an earlier one's definitions. Init also builds defaultModule on a throwaway empty Dictionary for no clear reason.

I want a fresh ScriptScope each time, with each global copied in through SetVariable. Later changes to the caller's dictionary then don't reach the module, and nothing the script defines reaches the caller. Init can use the plain CreateScope too. moduleName and publishMode stay unused. A null globals would throw in the foreach, so callers still need a look. A test should check that seeded values are visible in the module, and that a name a script defines shows up neither in the source dictionary nor in a second module built from it.